The company profile form and the shared library helpers around it are cluttered with leftovers. There are #region wrappers around the using block, temporary variables that are assigned once and immediately returned or tested, a local that is read but never used, and an if-block that sets a flag to the value it already holds. None of this changes behaviour, but it hides what each method actually does and draws compiler and analyzer warnings. I want these spots tidied so the code reads directly, with behaviour left exactly as it is.

In the profile form, the constructor stores the result of Load_CompanyProfileTables in IsReady only to test it once. Load_CompanyProfileTables declares cmdString as an empty string outside the try block and assigns it inside. It then turns the boolean from DBAccess.GetTableRecords into true or false through an if that returns the same value. CheckNotEmpty starts Is_OK at false, overwrites it with the result of dxValidationProvider1.Validate, and returns it. The using block sits inside a #region that adds nothing. In each case I can return or test the expression directly and move cmdString into the try block. The flow stays the same: the constructor still returns early when loading fails, and the catch block still shows its MessageBox and returns false.

The same pattern shows up in neighbouring files, so I'll clear those too. Check_RecordExist reads TableName into sTableName and never uses it. Its doc comment even points this out, so the comment should be rewritten to say what the method returns. Check_TableCode copies TableName into a local it only uses once. Update_FieldName and Fetch_DefaultRecord build a new EntityName and then immediately replace it with Init_FieldName(). The save routine has an "if flgOK is false, set flgOK to false" block. There is also an unused checkvalue string.

The one edge case I need to watch is exception behaviour. Moving cmdString inside the try keeps the DBTableName concatenation covered by the catch. Dropping the throwaway new EntityName() only removes a constructor call whose result is discarded. This is worth a quick check in case that constructor has side effects. A test should pin down that Load_CompanyProfileTables returns false both on a failed fetch and on an exception, and true otherwise. It should also check that CheckNotEmpty still reports a blank TextEdit as invalid.